The interface close routine is hard to read. It stores conditions in throwaway booleans such as bFlag and bFlag2, uses a bare loop variable i, and assigns a result variable a placeholder before overwriting it. Make the code read plainly while keeping its behaviour exactly as it is, so it is easier to maintain.

The close routine first checks that CameraList is non-null and non-empty. It then closes each camera that reports IsOpen, calls Elvimex_FactoryWrapper.J_GenTL_IFClose with TransportHandle and ItemHandle, and clears both handles afterwards. The logic is fine. Only the form is noisy: each condition is stored in a boolean that is used once, the loop variable is i, and result starts as EFactoryError.Success only to be overwritten right away. I will put the conditions inline, rename i to camera, and declare result directly from the IFClose call. This is the same cleanup being done in the factory and device code.

The order has to stay exactly the same. Cameras close before the interface, the null and empty case still goes straight to IFClose, and the handles are zeroed after the call. A test should confirm that open cameras are closed, closed ones are left alone, a null list does not throw, and the returned error code and zeroed handles are unchanged.